The sound toggle handler in the Menu copies the `OnOff` flag into a throwaway local before branching on it. This adds noise with no purpose. The handler should read the flag directly and behave exactly as it does now: same sprite, scale, volume and saved setting.

Right now `Sound()` plays the click, flips `OnOff`, then copies it into a local `a` and branches on `a`. When it is false, it stores 1 under "Sound", shows the `Off` sprite, scales `sound` to 0.8 on x and sets `AudioListener.volume` to 0. When it is true, it stores 0, shows `On` and restores scale 1. The local holds nothing `OnOff` doesn't already hold at that point, because nothing reassigns the field between the copy and the checks. So I can drop `a` and test `OnOff` in both conditions without changing behaviour.

I could also collapse the `else if (OnOff == true)` into a plain `else`, or write `!OnOff`. I'm keeping the existing condition shape so this stays a minimal tidy-up and the branches read as before. The Share screen has a similar cleanup, where a separate declaration and assignment of `Mon` become one line. There is nothing new to test. Toggling twice should still land on the original state, and the saved value should still be 1 for off and 0 for on.